The reward chest after a lost fight is only tested by calling `ScoringLevel`'s methods directly, in one combined test in `AroundTests`. We need shop-side tests that drive it through real presses. They should check that a held key opens the chest and the spent key is saved on the server. They should also check that refusing to buy a missing key closes both the buy popup and the chest.

Today the chest coverage lives in `RewardChest_OpensWithAKey_AndWithoutOneOffersToBuyOne`. It calls `scoring.OpenChest()` and `buyKey.OnCancelClicked()` directly, so it never goes through input routing and never checks what happens to the chest after a refusal. I'm dropping that test and splitting it into two focused tests in `ShopTests`, next to the existing buy-a-key test. Each test starts from a player with a fixed `player_keys` value set by `OnTheMap`, and both use `Press` on named buttons so NGUI click handling is exercised. The other suites are moving the same way, to `UICamera.Click` and `Tap`.

The first test, with one key, presses Chest. It asserts that `GameTools.Player.Keys` drops to 0 and that no `ShopValidationKey` appears. It then waits until the saved player on the server also shows 0 keys, because a local decrement alone would hide a save that never happened. The second test, with no key, presses Chest and then CancelButton. It asserts that the popup is gone and that a further `UICamera.Click` on `scoring.Chest` is refused, which pins down that the chest stays closed rather than reopening the offer. It also asserts that `QuitButton` is active, so the player can still leave the scoring screen.